The end-of-game scorer gives a finished position a count (117 on top of 32000 after a human move) that has nothing to do with the discs on the board. The computer therefore cannot tell a crushing finish from a narrow one. Finished games should score the friendly-minus-enemy disc margin plus the win bonus, and the in-game self-check should expect that.

Today `Final` walks 78 steps through `DS`, rebuilding a position from table bytes and summing whatever it lands on, so the result does not depend on the pieces. The "end scorer" self-check in `ReversiGame` bakes that in by accepting 32117. I'm rewriting `Final` so that each cell from 11 to 88 of the ply's board adds its piece's entry from the friendly side's table: 1 for a friendly disc, 255 for an enemy one, 0 for edge or empty. The sum is still taken modulo 256 and read as a signed byte, so negative margins come out as -32002-style scores and a draw stays 0.

That means this check must now expect 32003 (4 red less 1 blue, plus 32000), and its message should say so. The engine test should pin the behaviour directly: at Novice, from a set-up board, the computer has to choose the wiping move 25 over 12 or 14.